In MapFloatingFuncProgressPanel, the method that handles MapTileBuildingData casts its argument into a local called data1. The name says nothing about what the value is, and it is repeated across every HP and repair call in the method. Please give it a descriptive name so the branches read clearly. The panel's behaviour must not change: same sliders, same refresh, same timer.

The method returns early unless data is a MapTileBuildingData, then casts it to a local named data1. When CrossBattleModel.Inst.IsInServer is true, it sets RepairSlider's maxValue and value from GetCurrentMaxHP. It then shows the slider and calls CheckRepairValue if the building state is Repairing. Otherwise it calls RefreshPanel with current HP, max HP, an offset of (0, 120) and the "MapFloating_Info_3" text, and the non-server branch makes that same call. Finally it adds the one-second repeating timer for RefreshPanelForMapTileBuildingData. The name data1 sits right next to the parameter data, so every call site is harder to read than it should be.

I'm renaming the local to buildingData, which says what it holds and pairs naturally with buildingState. I'm doing a rename only, not restructuring. The duplicated RefreshPanel call in the two branches could be merged, but that would mix a logic change into a readability pass. The new name is local and only has to replace every use inside this method, so nothing else in the class or beyond depends on it. Since the behaviour is identical, no new test is needed. A check of the panel in and out of server mode, with a building that is repairing and one that is not, should show the same slider and text as before.